Several protocol libraries (the Rocket.Chat client, the Teams formatter and the Slack emoji parser) each define their own source-generated JSON context, and all of them use the same generic class name. When a project references more than one of these libraries, or when they share a namespace, that name becomes ambiguous and either the build breaks or the wrong context gets picked up silently. Each library's JSON metadata context needs a name that is unique to its protocol. Serialization and deserialization behaviour must stay exactly the same as it is today.

Today every place in the Rocket.Chat markdown handling reaches its type metadata through JsonSourceGenerationContext.Default. This covers both the Read switch that maps strings like "BLOCKQUOTE", "PLAIN_TEXT" or "TIMESTAMP" to a typed Deserialize call and the Write switch that pattern-matches each node type and calls JsonSerializer.Serialize with the matching JsonTypeInfo. The inline converter, the timestamp converter and the realtime client's SendAsync calls for RtmConnect, RtmLogin and RtmSubscription all go through the same context. The Teams MessageTextFormatter and the SlackEmojiParser each reference a context of that same name for their own types.

The problem is the name. Each assembly has its own partial context class, but they all share one identifier. Once these libraries are used side by side, "JsonSourceGenerationContext" is ambiguous. That is certain if they share a namespace and likely if a consumer imports several. The generated Default instance of one library's context also knows nothing about another library's types. I want every context to carry a protocol-specific name: RocketChatJsonSourceGenerationContext for the Rocket.Chat client, TeamsJsonSourceGenerationContext for Teams and EmojiJsonSourceGenerationContext for the emoji data. Every reference then states plainly which metadata it uses.

I could keep the shared name and fully qualify each call site or add using aliases, but that spreads the workaround across dozens of lines and leaves the trap in place for the next file someone writes. Renaming the declarations fixes the problem where it starts. After that, each call site is a mechanical identifier swap, and the names make sense when read in isolation or in a stack trace.

The source generator names the per-type properties after the registered types (or after an explicit TypeInfoPropertyName), not after the context class. So Blockquote, OrderedList, Plain, InlineKaTeX and also MarkdownTimestamp (the property used for the Timestamp node) should keep their names after the rename. I still need to confirm that MarkdownTimestamp comes from an explicit property-name setting on the declaration. That setting has to come along with the declaration unchanged, or the Timestamp cases in both the markdown and inline converters will stop compiling. The same goes for any serializer options or converter attributes on the context: they have to stay identical, otherwise output could change even though the call sites look equivalent.

Beyond this converter, I have to update the inline converter's read and write paths, the timestamp converter that reads TimestampObject, every SendAsync in the realtime client, the Teams formatter's MessageReference deserialization and the emoji parser's SlackEmojiArray load. The context declarations themselves live in other files and have to be renamed there too. I also need to search the whole solution, test projects included, for any leftover reference to the old name, since one missed spot will fail the build.

For tests, the key property is that nothing observable changes. A round-trip test for the markdown converter should cover a representative set of node types. At minimum it should include a block type, an inline type and the timestamp node, checking that each deserializes to the right concrete class and serializes back to equivalent JSON. An unknown type string should still yield null. An emoji-load test should confirm the resource still parses into a non-empty array. A build that references all the protocol libraries together is the real check that the ambiguity is gone.